The channel test panel still drives the MSRV protocol through the old TCP channel and the old ProtoMsrv API. The MSRV stack now runs over a plain socket client with a blocking ProtoMsrv built on MsrvAsync, so this panel no longer matches the rest of the app. Move the panel onto the new socket-based stack so that connecting, authorizing and sending events behave as they do in the main window.

The test control creates a ChannelTcp, points it at the server with Ip and Port, and wires ProtoMsrv through Version, PacketReceived and a SendEvent that returns ProtoError. ProtoMsrv now derives from MsrvAsync and expects a SocketClient as its Channel. Setting Channel subscribes to the client's OnReceive and OnDisconnect, and a disconnect raises Break. The main window is moving to the same stack, so this control has to follow. The field becomes a SocketClient, the endpoint is set through RemoteIp and RemotePort, the version goes through Ver, packets arrive on OnPacket, and SendEvent returns EProtoError, since SendRecord now yields that type. Break, TimeOut, LocalId, ModDebug and ModTraceListener keep their names, so that wiring stays as it is.

I am not adding a wrapper that keeps the old names, because both windows would then carry dead API. Callers of SendEvent that compare against ProtoError still need a look. The same goes for the OnPacketMsrv handler signature, which has to fit the OnPacket delegate. The emulator tests already create the protocol the way this control will, with CreateMsrv. They check Auth, Sync, Config and SendRecord against the port server. They also check that Open fails with nothing listening, that a dropped link raises Break, and that an unanswered record times out.